The import code in Chameleon.Import is harder to read than it should be. A feature counter is named only `c`. Several methods store a value in a temporary variable and then return it on the next line. The code should be tidied so intent is clearer, with import behaviour left exactly as it is.

In the import loop, a counter called `c` is incremented once for each feature that goes through Points and Decompose. The name says nothing about what it counts. Renaming it to something like importedCount makes its purpose obvious without changing the loop. I have not checked whether the counter is read after the loop. That needs a look, because if nothing uses it, it could be dropped entirely. For now, renaming it is the conservative choice.

The point-conversion helper stores the result of CoordUtils.WGSToXYZ in `transformedPoint` and returns it straight away. The helper that builds the model-to-earth transform does the same with `xform` from EarthAnchorPoint.GetModelToEarthTransform. Returning the call directly removes the noise and changes no behaviour. The explanatory comment about the Earth anchor point and model units should stay. No new tests are needed beyond the existing ones. Imported geometry and coordinates should come out identical.